When a temperature min/max cell has an increment other than 1 or 0.1, the value the user enters is thrown away and replaced with 0. The entered value should stay as typed in that case, because a silent reset to zero corrupts the configured limits.

In both the minimum and maximum temperature branches, tempValue starts at 0. It is only reassigned inside the check that matches context.Element.Increment by its string form against tempVal. The existing comment says it plainly: with any other increment, tempValue stays 0 and the cell is overwritten with 0. So an element with, say, a 0.5 increment wipes out whatever the user entered. The simplest fix is to seed tempValue with the entered value: rMinValue in the min branch and rMaxValue in the max branch. The 1 and 0.1 paths still overwrite it with their floored or rounded result, and the fallback keeps the input. I also need to update the comment.

Tests should cover an increment of 0.5, confirming the min and max cells keep the entered numbers. They should also check that increments of 1 and 0.1 still give the floored or rounded results. The case where Increment is 0 or less probably changes too, since it now keeps the entered value instead of 0, and that needs a look.